Some local names in the bKash payment web view code no longer match what they hold. This makes the file harder to read and easy to misread. The error callback's parameter is called as if only HTTP errors arrive there. The JavaScript bridge string has a terse, unclear name. The value passed as the top margin is called a "half screen", which is wrong whenever the divisor is not 2. The code should be renamed so each name says what the value is. Behaviour, the scripts and the margins must not change.

Three names in this class mislead the reader. The lambda handed to webViewObject.Init calls its argument httpErr and forwards it to OnErrorFromWeb. Nothing in the lambda limits it to HTTP failures, so a neutral name like error fits better. The local ajs holds one of two JavaScript snippets, picked by willUseIframe, and is then passed to EvaluateJS. Both snippets set up window.Unity, using the WebKit message handler when one exists and otherwise "unity:" URLs. Calling it bridgeScript tells the reader why the following EvaluateJS("Unity.call('ua=' ...)") has to come after it. Last, halfScreen is Screen.height / screenTopFactor, and the nearby comment gives 4 as an example factor. So the value is only half the screen when the factor is 2. It is really the top margin passed to SetMargins, and topMargin says that.

I am renaming rather than reworking the logic on purpose. The integer division in Screen.height / screenTopFactor, the cast to int and the fixed margins of 5 all stay as they are. Changing them would alter the layout, and this task is about readability only. The same goes for the JS string bodies: I leave them alone, and only the variable that holds them changes.

All three are locals or lambda parameters, so the renames stay inside their own methods. I need to make sure every use of ajs is updated, both assignments and the EvaluateJS call, so nothing is left pointing at the old name. halfScreen appears twice and both uses need the new name. The other files in the same change still need a look to confirm they don't reuse these names. No behavioural test is needed, since output stays the same. A build, plus a quick check that the web view still opens with the same top margin and still reports the user agent, is enough.